The agent execution code no longer builds: several calls that record tool-call outcomes pass named arguments the called methods do not accept under those names. The calls need to match the current signatures again, without losing the claim id or the completion data being recorded.

Two calls here record tool-call state with named arguments. The error path passes call.Id, a null result, recordedError, true, and then preserveAutoMode taken from run.AgentContext?.IsAutoMode. The completion path passes approvalResponseTimeMs: null and claimId taken from run.ClaimIds. The compile errors probably point at those names. My reading is that the recording method now takes the claim under executionClaimId and has no preserveAutoMode or approvalResponseTimeMs parameter. I still need to confirm that against the method itself. The approval-resume call sites and the MCP server code break in the same way, through renamed members and parameters, so they change together.

The fix is to match the real signature: rename the claim argument and drop the two it doesn't accept. Passing null for approvalResponseTimeMs carried no information, so dropping it costs nothing. preserveAutoMode is different, because it carried a real value. I need to check how the method now decides whether auto mode is preserved, so the error path doesn't quietly change behaviour. A test should show that a completed call still stores the claim id from run.ClaimIds and that an errored call is still marked completed with its error.